The event report can filter by place, event type, user, reader and controller, but not by access group. It also cannot be limited to events that identify a person. Users want to pick one or more access groups and get only the events of their members. They also want an option to drop events with no user attached, so reports about people are not cluttered with anonymous hardware events.

The existing FindEvents filters by explicit UserIds along with time, places, event types, readers, controllers, token and time-of-day bounds. It has no notion of access groups. Rather than push a group join into that query, I'll add an overload that resolves the groups to user ids and then delegates. It reads UserAccessGroupMap.SelectAll(false), keeps non-deleted mappings whose Aid is in groupIds, and takes the distinct Uids. If the caller already gave UserIds, I intersect the two lists, so both filters apply. If not, the group members become the user filter. A null or empty groupIds means no restriction.

One edge case needs checking. When the groups have no members, or the intersection is empty, UserIds becomes an empty list. The inner FindEvents probably treats an empty list as "no user filter", so the report would return everything instead of nothing. I need to look at that and pin it down in a test. The onlyWithPersonalDetails filter (UserId > 0) runs after paging, so filteredCount and any page size will not reflect the dropped rows. That is another point a test should check, along with the intersection behaviour.